Other code needs to look up today's daily quests by quest type. It also needs to reach the all-clear quest directly. Right now the user data only has a flat list of quests, which callers would have to scan by hand. The lookup should always reflect the list as the network updates it.

MNUserData keeps the daily quests in _gameDailyQuestList, and the network code updates that list in place. Callers want to ask for "the quest of type X" or "the all-clear quest" and get one object back. The all-clear quest is marked by its QType equal to eDQType.AllClear. The other quests are identified by their Idx, which lines up with eDQType values. So the key for each entry is AllClear when QType matches, otherwise Idx cast to eDQType.

I could store a dictionary field and keep it in step with the list. But every place that writes the list would then have to refresh it, and I haven't checked all those writers. A property that builds a fresh dictionary from the list on each read can't go stale. The list is small, so the rebuild cost is trivial. Callers should still avoid calling it in a tight loop.

If two entries map to the same key, the later one in the list wins. A test should check three things. The all-clear quest appears under AllClear, the other quests appear under their Idx, and a change to the list shows up on the next read.